Saving graph data as text misbehaves. If the user picks an existing file and agrees to replace it, the new data is tacked onto the end of the old contents instead of replacing them. When the write fails partway, the error box appears but the progress bar keeps running, and the save seems to carry on as if it had succeeded. The save should replace the chosen file, and a failure should show only the error and stop the progress. The print, preview and page-setup dialogs and the dashed pen should also be released when they are no longer needed.

In SaveToText the StreamWriter is opened with append set to true. A file that the user has just agreed to overwrite therefore keeps its old text, with the new header and records added after it. The fix is to pass false, so the file is truncated. Inside the try, the record loop runs `m_DataList.Count / Constances.EXCEL_SHEET_MAX_ROW_COUNT + 1` times. When the count is an exact multiple of that limit, this gives one extra pass over an empty range. Subtracting one before the division fixes that. An empty list still gives a single pass, because -1 divided by the limit truncates to 0. In the catch block the code only builds strMsg and calls MessageBox.Show. The progress started by StartProgress is never stopped, and control falls through to what follows the try, probably the completion message. I want to call m_MainForm.StopProgress() before showing the error and then return, so the error is the only message the user sees.

The rest is resource cleanup. The dashed pen is built around a SolidBrush that nothing ever disposes. Constructing the Pen straight from Color.DarkRed avoids that, and I'll dispose m_Pen in Dispose(bool) when disposing is true. PageSetupDialog, PrintPreviewDialog and PrintDialog are created on every call and never released, so each should be disposed after ShowDialog returns. In PrintPage that means after the optional Print call, whatever the dialog result was.

The existing test for SaveToText should start from a file that already holds stale text, with OverwritePrompt turned off. It then checks that the file contains only the header, the separator and each record once. A new test should force a write failure with records longer than the space a record is given. It should assert that exactly one message appears, that it starts with "Error: ", and that the progress bar is left where StopProgress puts it. The shared helper needs to accept the expected message prefix rather than always expecting StringLib.SaveCompletedText.